When two headsets of the same model are plugged in, their rows do not reliably show each headset's own firmware version. One headset's versions can overwrite the other's, and the wrong value can remain after the other headset is unplugged. The adapters also report versions from their own threads, sometimes several at once for the same headset. That has to keep working, and each headset must keep the versions read from it. Separately, the update check started in the background waits for the DWO answers, and its list of available updates should appear once the last of those answers has arrived.

Today headsetFWVersionRead looks up the headset by its device path, but the versions first go through setHeadsetFWVersion. That method looks up a headset by model alone, with getHeadsetOfThisModel and a null filter, and writes the versions into it. With two headsets of one model, the answer from the second device is therefore stored on whichever headset the model lookup returns. Only afterwards does the path-based headset get its own setCurrentVersion. The per-model write is the cause of the mixed-up rows. I am taking it out of setHeadsetFWVersion, so that method only records the versions per model in m_hlstVersionInfo and hands them back for display. A headset's own versions then come only from the call that knows its path.

The threading side is loose as well. The adapters call in on their own threads. m_hlstVersionInfo is a Dictionary that is written without any guard, and m_nCountShowVerCalled++ for DWO answers is a plain increment. Concurrent writes to a Dictionary can corrupt it or throw, and the counter can lose increments. I am locking on m_hlstVersionInfo both in setHeadsetFWVersion and around the headset's setCurrentVersion together with the counter. Other places that read or write that dictionary probably need the same lock, and I still need to check them.

Inside that same lock I compare the incremented counter with m_nCountOfDWODevices. Because the increment and the equality test happen together, exactly one thread sees that it holds the last DWO answer. Answers arriving after that no longer match, so they do not trigger it again. On that last answer the background check's list should be shown. This applies only if the firmware version files are already downloaded, the update message has not been shown yet, and the check came from the background app or the window message. The display must happen on the window's thread. I am making the UI manager's runOnUIThread internal so the core can use it. Going by its guard, it probably returns false when there is no created form or no invoke is required, and in that case I call showListOFUpdatesAvailableHeadsets directly.

Some edge cases matter here. The showFirmwareVersion call remains outside the lock, so UI work is never done while holding it. refreshHeadsetVersions is still called on every answer. m_boUpdateAvailableMessageShown is what keeps the download path and this path from both showing the list, and that needs checking against downloadStatus.

The tests should pin down two things. First, two DW Office headsets at different paths, reporting 1.9.0 and 2.0.0, must each show their own version, and the remaining row must keep 2.0.0 after the other is unplugged. Second, several threads released together through a barrier must call headsetFWVersionRead repeatedly for one headset. No thread may fault, and the headset must keep the versions read from it.